The local command server accepts requests from any web page open in the browser and lets that page read the replies, so any site could drive SolidWorks on this machine. Only pages served from this machine itself should be able to send commands and read the answers.

Right now every response carries Access-Control-Allow-Origin "*". So a page from any origin can POST to "befehl", have the command run, and read the result. The header only controls reading the result. It does not stop the request from arriving. So I need to check the request's Origin header before anything is dispatched, not just change what I send back. If an Origin is present and does not parse as an absolute URI whose host is loopback, I answer 403, close the response and return. If it is a loopback origin, I echo that exact origin back instead of "*". Requests with no Origin at all, such as non-browser clients like the test's HttpClient, carry on as before and get no allow-origin header.

Using IsLoopback rather than a fixed list of ports means any local dev server, such as localhost:3000, keeps working. It should also cover 127.0.0.1 and ::1. An Origin of "null" will not parse as an absolute URI, so it is refused. The test should send a command from a foreign origin and expect Forbidden. It should send one from localhost:3000 and expect that origin echoed back. It should then check the document title to confirm that only the allowed command took effect, which probably means the refused one never created a document.